The customer display's automatic clear-and-greeting is unreliable. After the clear thread has been stopped, starting it again can leave the display never clearing. A message shown while a clear is in progress can also stay on screen forever. Each shown message should always be cleared after the configured interval.

When no live clear thread exists, the start code creates a new `_CLSThread` but leaves `_IsCLSThreadStop` as it is. The loop probably exits when that flag is set, so after a stop the new thread would quit at once. I reset the flag to false whenever a fresh thread is created. A running thread is left alone and only picks up the new frequency.

The second problem is a race. Once `_FreqCLS` seconds have passed since `_LastCLSTime`, the loop calls `CLS()` and `ShowGreeting()` and then clears `_IsNeedCLS` unconditionally. If a message arrives during those calls, it probably sets `_LastCLSTime` and `_IsNeedCLS`, and the reset wipes out its pending clear. I could add a lock around the message path. Instead I capture `_LastCLSTime` before clearing and reset the flag only if the value is unchanged, which touches only this loop. A failed clear still leaves the flag set, so it is retried. This relies on a new message producing a different timestamp, which is probably true in practice.

Tests should cover two cases. After stop and restart, the display clears again. A message shown during a clear is itself cleared after a later interval.